In challenge mode the idle warning starts too early. The idle clock runs during the start countdown, so the "restart soon" warning comes too soon after GO. Idle time should count only from GO. Also, a player standing in two overlapping terrain hazards at once seems to die faster than in one. It should always take 2 seconds before the player dies and the run restarts.

Right now the challenge run counts idle time from the very first step, countdown included. The test notes this and expects ReverseFlg, the idle warning, to still be off at frame 405. I want the idle clock to start at GO, which falls at frame 184. The warning would then come 184 frames later, so the expectation moves to 589. That shift carries into the end of the run. The playTimer there is already measured from GO, but it no longer has the countdown's idle seconds folded in. So the restart at 8 + 10 s of idle lands near 18 s on playTimer, not near 15 s. I'll change the window to 17.5–18.5 and keep the check that ChkPt[3].CheckTime equals playTimer.

The terrain fault is probably that the dwell time builds up once per trigger the player is inside. Overlapping terrainTag colliders would then shorten the 2 s delay. I still need to check how the stay handler adds to that timer. The fix should make the delay depend on being in terrain at all, not on how many triggers overlap. For the test, I'll wait past GO and place two wide overlapping terrainTag boxes on the player. Then I'll step one frame at a time until Life hits zero, assert about 118–124 frames, and assert that "player dead" is logged. The story-mode test should check the same thing.